Building a video and loading audio both leave problems behind. When an audio frame's samples are loaded, the sound file stays locked afterwards, so it cannot be overwritten, deleted or used again as an output in the same session. Running ffmpeg can also hang if the tool writes more to standard output than the pipe holds. The wanted outcome is two things. Loading samples should release the audio file as soon as the samples are read. An ffmpeg call should always finish, however much it prints.

Today `LoadSamples` opens an `AudioFileReader`, wraps it in a `WaveChannel32`, reads the whole stream into `AudioData` and converts it into `Data`. It never disposes either object. The file handle stays open until the finalizer runs, which is at some unknown time. A later build that writes over that sound therefore fails, and so does a test that tries to open the file for writing. I want to wrap the reader and the channel in `using` blocks and keep the body the same. `SampleRate`, the buffer sizes and the float conversion stay as they are. The helper that reads mp3 data into floats does the same thing with `Mp3FileReader`, so it gets the same treatment there, with the return moved inside the block.

In `Run`, the code calls `WaitForExit` first and then `StandardOutput.ReadToEnd`. If ffmpeg fills the redirected stdout buffer, it blocks on the write. We block waiting for it to exit, and both sides deadlock. Reading to the end first and then waiting is the ordering .NET recommends. I considered reading asynchronously through events, but a single redirected stream does not need that. I will update the doc comment so the reason for the order is clear.

Tests should load samples from a wav and an mp3 and then open each file for writing. That only succeeds if the handles were released. The existing checks on crossings and amplitude should still pass unchanged, which shows that the decoding itself did not change.